The UI layer's enums now use PascalCase names, and the old upper-case spellings are gone. The rank-combine panel still sets its arrow icons, cost labels and "+1" result labels with names like MAINTAIN_ASPECT_RATIO, MAINTAIN_HEIGHT, CENTER and RIGHT, so it no longer builds. It should use the current names, BaseResolutionAdjust.ByY and the Center and Right alignments. At any window size the panel should look exactly as it does today, with each icon, cost and result lined up on its rank row.

The constructor loop in this panel runs once per rank transition, up to one less than the number of RankType values. On each pass it builds three UILabels on the same row at RANK_POS_Y_NEW + i * RANK_PAD_Y_NEW: a combine arrow icon, a "-N" cost label that reads RANK_FORGE_REQUIREMENTS[2 - i], and a "+1" result label offset 100 pixels to the right. Each label sets its base-resolution adjustment for position and size, a horizontal alignment from TextActor.Alignment and a vertical alignment from UILabel.VerticalAlignmentType. All of these still use upper-case member names that the renamed enums no longer define.

The renaming is more than cosmetic. Judging from the other screens, the old BaseResolutionAdjust had several overlapping names. HEIGHT now maps to ByY, while SCALE_XY and CONVERT_TO_WINDOW_SIZE both map to ByXY. This panel uses two old values: MAINTAIN_ASPECT_RATIO, which the arrow uses for position and the two text labels use for both position and size, and MAINTAIN_HEIGHT, which only the arrow's size uses. I read both as scaling from the window height, which is the same meaning HEIGHT had on the other screens. So I plan to map both to ByY. The point of the panel is that the arrow, cost and result stay lined up on their rows as the window height changes, and scaling everything by Y keeps them in step.

I could pick ByXY for MAINTAIN_ASPECT_RATIO on the grounds that "aspect ratio" sounds two-dimensional. But scaling X and Y separately is what changes an aspect ratio rather than keeping it, and ByXY is what the old SCALE_XY and window-size names became. Mixing ByXY for the text with ByY for the arrow would also let the cost text drift off its icon on wide windows. If MAINTAIN_ASPECT_RATIO and MAINTAIN_HEIGHT really behaved differently in the old engine, the arrow's size would change, so the old implementation still needs a look. My working assumption is that they were aliases.

The alignment changes are direct renames. CENTER becomes Center and RIGHT becomes Right on TextActor.Alignment, and CENTER becomes Center on UILabel.VerticalAlignmentType. The "+1" label stays right-aligned and everything else stays centred. Positions, fonts, colours, the drop shadow, the image path and size, and the indexing into RANK_FORGE_REQUIREMENTS all stay as they are. The comment that ties the cost index to RefreshEnabledStatus still holds, and I won't touch the loop bound.

Other screens need the same treatment, as the spell-select info box and the talisman dialog already show. Their ClientDockType and GamePadButton names change too: CENTER becomes MiddleCenter, TOP_LEFT becomes TopLeft, BUTTON_X becomes X and BACK becomes Back. This file uses none of those names in the part I'm editing, but the rest of the file is worth a search for other old spellings before I call it done.

A test, or at least a manual check, should open the combine panel at the base resolution and at one or more window sizes with a different height and aspect ratio. At each size it should confirm that every arrow sits centred under its cost text, that the "+1" stays right-aligned at the same vertical centre, and that the rows keep their spacing. The cost shown on each row should still equal RANK_FORGE_REQUIREMENTS[2 - i].